Two test classes in the APS400 test suite each carry their own private copy of the same helper. It inserts the rows for the shipped device configuration: controller 1, the readers' system 2, and reader 5. The copies are identical. If the module tables or the standard configuration change, both have to be edited by hand and could drift apart. New tests that need the same rows would copy it again. I want one shared way for any test to seed these device rows, so both classes use the same setup.

Both test classes define a private static AddDevicesRows(Harness h). It runs three Scalar inserts: RidiciModuly rows for module 1 ('Controller', Priznaky 0) and module 2 ('Readers', Priznaky 1), and a SitoveModuly row linking network module 5 to control module 2. Each test calls it right after h.Devices.AddController(1) and h.Devices.AddMiniPlusReader(5). The database rows mirror the simulated hardware. The duplication has no purpose beyond each class needing the same thing.

The natural home is the Harness. It already owns Scalar, the Devices simulator and the server lifecycle. So I'll make AddDevicesRows a public instance method there that calls its own Scalar, with a short doc comment naming what it seeds. A static helper in some shared utility class would also work, but it would still take the harness as an argument, and h.AddDevicesRows() reads as part of the setup vocabulary the harness already offers. I'll leave the Devices calls separate for now. The inserts stay byte-for-byte the same, so the rows each test sees don't change.

Next I'll change every call site from AddDevicesRows(h) to h.AddDevicesRows() in both classes, then delete both private copies. I should also grep the project for any other local copy of the helper. No new test is needed: the existing tests exercise the method. They should pass unchanged, which shows the refactor kept the seeded data the same.